Walking a project's references never finishes when two files refer to each other, for example a.she pointing at b.txt and b.txt pointing back at a.she. The walk should still list the file that closes the loop, but not descend into it again. Separately, a bare relative reference such as "b\x.txt" (no "." or "..") resolves to a path starting with a separator instead of resolving under the referring file's folder. It should behave like ".\b\x.txt".

ExtractAllChildFiles scans the current file with ExtractChildFilePaths and then recurses into the children it found. Nothing checks whether a child is already being walked higher up the chain, so a reference cycle recurses without end. I'll add a guard at the top: follow Parent upward and return early if any ancestor has the same fileName. The node itself has already been created and listed under its parent, so the cycle still shows up in References, but it gets no children of its own. I'm comparing ancestors only, not keeping a global visited set. The same file reached through two separate branches is not a loop, and it should still be expanded in each. The comparison is a plain string equality on fileName, so it only helps if the same file always produces the same path string.

In convertRelativeToFullFilePath, MoveBack is only set by "." or "..". A first segment that is an ordinary name leaves MoveBack null, so the result is just the separator plus the segments. I'll set MoveBack to D when the first segment is a non-empty name without ':'. An empty first segment means the path starts with a separator, so it keeps getting no base folder. The root-trimming check calls drive.First(), which throws if drive is empty, for instance with a bare ".". Switching to FirstOrDefault avoids that. The doc comment and the inline comment need updating to match.

The test should build two temp files that reference each other and assert that the repeated a.she under b.txt has empty References.